When the H2 periodic routine restores the analyzer configuration (datalogger autoclean interval, gas line mode), the configuration write goes out on the session of whatever request triggered it. It should always run on the H2 periodic session, so that restoring settings stays tied to the periodic H2 workflow. The same work makes H2 periodic available as a datalogger mode in the UI.

Right now the restore step builds its write request with Request.New(CommandConstants.H2WriteConfigurationRAM(...), "", callerRequest.SessionPath). The session path is copied from the caller. So the configuration write, whose response goes to H2PeriodicPresetCfg4WriteResponse, runs on whichever session started the chain rather than on the H2 periodic one. With the periodic mode now exposed as a datalogger choice, this restore is probably reached from more entry points. Inheriting the caller's path could then route the write and its callback through a session that is not set up for the periodic flow.

I plan to pass CommunicationEnums.e_AnalyzerSessionPath.H2Periodic explicitly. The choice looks safe because the Action and ActionFail callbacks already belong to this flow. I still need to check that H2PeriodicPresetCfg4WriteResponse and protocolActionFailed do not depend on the caller's session path. A test should confirm the request carries the H2Periodic session path whatever the caller's session is.